The incident detail screen decides in two separate places which actions to show: once when it opens with the incident it was given, and again after the incident is reloaded from the server. Both should follow the same rule: state 0 allows edit and delete, states 1 and 3 allow cancel, and any other state shows neither. Keeping two copies of this rule means they can drift apart. The same problem exists for clearing the pending comment's image when the user cancels the camera or the photo picker. The rules should live in one place, and behaviour must stay the same.

Right now the constructor decides which actions are visible with an if/else chain on `model.Atendida`. It then sets `IntAtendida` and calls `GetComments()`. `LoadData` reaches the same decision with two inline boolean expressions: `IsVisibleBorrarEditar` is true when `Atendida == 0`, and `IsVisibleCancelar` is true when it is 1 or 3. These are two ways of writing one rule, and a change to one copy could easily miss the other. The camera path and `PickPhoto` also each contain the same four-line reset for a null `_file`: clear `_isTakePhoto`, `NewComment.Imagen` and `NewCommentImage`, and set `NewMessageHeigth` to 0.

I'll move the constructor's branching into a method that takes an `IncidentsModel`. The constructor and `LoadData` will both pass in their model, which in `LoadData` is `IncidenciasSelected`. The constructor keeps setting `IntAtendida` and calling `GetComments()` after the visibility call, so the order stays the same. I'm keeping the branch form rather than the two expressions because the state comment already sits on the branches. There is one thing I still need to check. `LoadData` assigns both flags whenever the reload returns an incident. That matters on a reload, because the state can change, for example from 0 to 1. So every branch of the extracted method must set both `IsVisibleBorrarEditar` and `IsVisibleCancelar` explicitly, and must not count on their starting values. Otherwise the edit/delete actions could stay visible after a reload. The image reset becomes one small method, and both null-file cases call it and then return as they do now.

No other file depends on these changes, as far as I know. Tests should cover states 0, 1, 3 and some other value, for example 2, on the initial load. They should also cover a reload that changes the state, and check that both flags are updated. For the pickers, cancelling after an image has already been attached should leave no image on the comment and should set the message height back to 0.